Before sending a print message, the printer monitor checks the controller's free disk space and its currently loaded message. The space check reads used and available space the wrong way round, so it can wrongly pass or fail. The message check can also fail when the printer has no current message. Both checks need to work reliably.

The disk check calls _tcpConnection.TcpCmd_ReadDiskUsage with usedSpace as the first out argument and availableSpace as the second. The method probably returns available space first and used space second, so the two are swapped. Every later comparison against availableSpace then works on the used figure. I will swap the arguments at the call site rather than rename the locals, so the rest of the method stays correct as written. I still need to confirm the parameter order in the TCP connection class, and check any other callers for the same swap.

Further down, the code checks whether the loaded data file matches by calling curMsg.Equals(messageName). If the controller reports no current message, curMsg is probably null, and that call throws before the template-building branch can run. Calling Equals on messageName instead sends a null curMsg into the rebuild path, which is what we want. This assumes messageName is never null here, which needs a check. Tests should cover a mocked disk-usage reply with distinct used and available values, and an empty current message.